The HTML report generation code carries explicit casts that add nothing: on the document's virtual component before reading its item spacing, on the run's root presentation before querying its HTML presentation, and on the null arguments passed when registering an image as a file resource. A related template casts style values to a dictionary before iterating them. These make the code harder to read. They should go, and the generated HTML and resources must stay exactly the same.

At present the document handler casts documentCI.VirtualComponent to ContainerComponent to read ItemSpacing. It sets the shared itemSpacing, which sections and stack panels inside the document reuse. The HtmlPresentation getter casts this.Run.RootPresentation to FNExtensibleObject before calling QueryImplementation. The image-rewriting code passes typed nulls such as (string)null and an IKeyValueCollection null to the FileResource constructor. Each cast is redundant only if the static type already fits. So before dropping them I need to confirm three things. VirtualComponent must already be typed to expose ItemSpacing. RootPresentation must already convert to FNExtensibleObject. FileResource must have no other five-argument constructor that bare nulls fit equally well, or the call will be ambiguous and it will no longer compile. In the template, iterating style.Values directly needs its declared type to enumerate KeyValuePair<string, object>.

Removing a downcast also removes the runtime InvalidCastException it would have thrown. I accept that only where the declared type makes the cast a no-op. The comment above the foreach in the template still says Values is cast to a dictionary, so I need to check whether it still fits. The project should build cleanly. A regression test should generate a report with a document, nested sections and relative image paths. The item spacing, the resources/ paths and the rewritten image references should come out identical to today's output.